Pre-condition check messages are currently reported with the general Error severity. This one, about the 'Devore (1 System)' needle action being set on the opposite needle too, is no exception. So pre-condition findings cannot be told apart from real errors, and this message probably does not count toward the highest-evidence result the way some of its siblings do. All pre-condition messages should carry the pre-condition kind and count toward that result consistently.

All three constructors of PRE_Devore1SysNeedleActionFrontAndRearMessage call the EvidenceMessage base with EvidenceMessageKind.Error and the CheckPreConditionsMessageKind value. They pass no third argument. Sibling messages such as PRE_WarpCollectAndTuckMessage pass isUsedInHighestEvidenceComputation: true. That means this message relies on whatever the base default is, probably false. The development text only calls the situation "nicht empfohlen" (not recommended), which makes the Error label look even less fitting. The fix is to pass EvidenceMessageKind.PRE and a positional true in every constructor. The same edit goes into the other PRE_* message classes, including ContainsVariableStichlength, ConsecutiveStichlengthWithPTS, WarpCollectAndTuck, MachineClampConfiguration and others. That way the whole family is uniform and no longer mixes named and positional arguments for the flag.

I could keep Error and only add the flag. But that would leave pre-condition findings impossible to tell apart from real errors downstream, so a dedicated kind is the better choice. Still to check: EvidenceMessageKind.PRE must exist and be ordered sensibly for the highest-evidence comparison, and any consumers that switch on Error for these messages need updating. Tests should assert, for each of the three constructors, that Kind is PRE and the highest-evidence flag is true. They should also confirm that pin positions, the selection query and the context are still filled in as before.